Many command classes in RepositoryCommandFactory assign a value to a throwaway local and then return that local on the next line. Simple accessors such as getAlerter, isAvailable, isActive, isStateful and getMenuText all do this. The extra temporaries add noise and make these one-line methods harder to scan. I want every such method to return its expression directly, with no change in behavior. That includes the undo menu text and the use of the change context as the alerter. The same tidy-up should apply to the related command and page classes in the repository app.

Right now each of these overrides stores its result in a local and returns it. Examples are alerter, visible, available and stateful, or undoText and defaultText in UndoCommand.getMenuText. ShowConstituentsCommand, CheckInCommand, ToggleShowPropertiesCommand and ToggleVersionHistoryCommand return browser.getAlerter() through a local. The two toggle commands also return browser.isPropertiesVisible() or browser.isVersionHistoryVisible() from isActive, and true from isAvailable and isStateful. SearchCommand and ShowLastSearchResultsCommand return true from isAvailable. UndoCommand returns browser.getChangeContext() as its alerter. Its menu text is the current undo's getUndoText() when canUndo() holds, and otherwise the localized "DLG_RepositoryCommandFactory_1300" string.

None of these locals carries meaning beyond restating the expression, and none is used twice. That makes the redundant temporary the whole problem. Inlining them is the obvious fix. I could also collapse methods like UndoCommand.getMenuText into a single ternary, as RedoCommand's counterpart does. I'll keep the early-return if form in the undo case, though. It already reads clearly, and it keeps getCurrentUndo() behind the canUndo() check exactly as before. The existing comment about the change context acting as the alerter stays with its method. It still explains why that method returns getChangeContext() rather than browser.getAlerter().

The main thing to get right is evaluation order and side effects. Each expression is evaluated once either way, and nothing else happens between the assignment and the return. So returning it directly is equivalent. Any ordering inside a method also stays put, such as fetching the change context before testing canUndo(). I must not change which object is returned as the alerter for undo versus the other commands. Those command classes also override methods that simply return true, like isStateful and isAvailable. For those I only drop the local and keep the literal.

The same pattern appears across the other partial files of RepositoryCommandFactory. RestoreRepositoryCommand, RedoCommand and the rename availability logic use locals named bl or alerter. Other repository app classes use names like candidate, and there are the MemberwiseClone/ToString helpers and getRepositoryName. I'll apply the identical inlining there so the codebase stays consistent. In the rename availability check, the int n trick stays as it is, but the final comparison is returned directly. Before finishing I'll search for any remaining assign-then-return pairs in these command classes.

Since behavior must not change, a test should pin down the observable results. The toggle commands should report isActive according to the browser's visibility flags and be stateful and available. getAlerter should return the browser's alerter, or the change context for undo and redo. The undo menu text should show the current undo's text when undo is possible and the localized default otherwise. Redo availability should track canRedo().